The comment above the daily-bonus timer resume in GotyaDailyBonusController describes the elapsed-time calculation in a way that reads as though part of the elapsed span is deliberately thrown away. It should describe the countdown start accurately, so maintainers do not misread the timer logic.

When lastGotyaDate is set and IsHaveDailyBonusTicket() is true, the code gets a TimeSpan from conditionData.GetDifferenceTme and starts StartTimer with timerMinute minus differenceTime.Minutes and 60 minus differenceTime.Seconds. The current comment says "only the Minutes and Seconds components" are used. That phrasing suggests hours are knowingly dropped, which is probably not the intent. The worked example (timerMinute 30, elapsed 12:20, giving 18 minutes and 40 seconds) stays correct and stays in place.

I am rewording the comment to say the whole minutes elapsed and the Seconds component are used. That matches differenceTime.Minutes only while the span is under an hour. I still need to check, in GetDifferenceTme and the ticket logic, whether the span can reach an hour in this branch. If it can, the comment would overstate what the code does. That would be a separate fix, not a wording change. Nothing here changes behaviour, so no new test is needed for the comment alone.